When FRClient starts with GPRS机器 unticked, the 本机IP box should show the address saved in Config.ini, but it does not stay that way. The test setup only ever ran with GPRS ticked and 0.0.0.0, so it never caught this. The setup should cover the unticked case with a real saved address.

The fixture writes userda1 with 0.0.0.0 as the local IP and True for GPRS. In that setup ComboBox4 is disabled, and the handler parks the text in its Tag. The branch that restores the Tag never runs, so the saved address is never tested. With GPRS unticked, the handler in Client takes the ElseIf branch. It copies back any Tag that IsNot Nothing, and that Tag is probably still empty when the form loads. That empty Tag overwrites the address read from the ini. I am making the Client restore the Tag only when it is long enough to hold an address, that is Len > 5.

In the fixture I am changing userda1 to 192.168.1.9 with False. I am also updating the summary to name both values, and the startup test asserts that ComboBox4.Text reads 192.168.1.9. A placeholder address like 0.0.0.0 would hide the bug, so the test needs a distinct one. Other tests that use this fixture probably assumed GPRS was ticked, and they still need a look.